On a fresh install, or after the app's saved data is cleared, request ids start again at 1. The server may see these ids as repeats of ones it already got from this user. Each new device should instead start its ids at a value that cannot collide with an earlier run.

Right now the constructor reads requestId with getSavedLong and a default of 0. getNextRequestId also reads the saved value with a default of 0, adds one and saves it. So a device with nothing stored always gives out 1, 2, 3 and so on. That repeats ids from any earlier install. If the server checks ids for ordering or duplicates, it probably rejects or mixes up these requests.

I'll seed the default from the current Unix time in seconds, taken from DateTimeOffset.UtcNow. A new install then starts above any id an older install could reasonably have reached. Changing only the constructor is not enough, because getNextRequestId would still fall back to 0 if nothing was saved yet. So it should fall back to the in-memory requestId, which the constructor has already seeded.

Existing saved values keep working unchanged. A test should check that a fresh store produces an id near the current time plus one, and that after that ids go up by one each call.